In the dismantle (resolution) screen, picking any category tab other than All — Weapon, Defence, Accessory or Flag — leaves the inventory list as it was instead of showing that category's items. Each tab should list the dismantlable items of its own category, the same way All lists everything. Without this, players cannot browse or dismantle items by category.

Right now MakeValidItemList only fills rstrCategorySet inside the E_RESOLUTION_CATEGORY_ALL case of the switch on m_SelectCategory. For Weapon, Defence, Acc or Flag the set stays empty, so the foreach never runs and listValidItem stays null. The existing summary comment says RefreshInventory then returns without redrawing, which is why the list looks stuck. The filtering by category already exists: each item is checked with _IsValidCategory(m_SelectCategory, iInfo). So the only missing piece is the restrict-category set for the other tabs.

I'll let the four category cases fall through to the All case so every tab gathers the same restrict categories (ONLY_KEI, ONLY_IRENE and the rest) and leaves the narrowing to _IsValidCategory. That is simpler than building a separate set per tab and keeps one source of truth. Items of type E_ITEM_TYPE_EQUIP stay excluded, because equipment is dismantled from the hero panel's item info and the smith handles the rest. I'll note that in a comment and rewrite the summary, since it will no longer be accurate. A test should check that each tab gives a non-null list holding only items that pass _IsValidCategory for that tab, never equipment, and that All is unchanged. I still need to confirm _IsValidCategory actually handles each of these enum values.